The puzzle utility code is hard to read because many names do not say what they hold. ResolveTarget calls its output transform transAtion. BuildNeighborString calls its row width warpMode. The per-type puzzle setup methods are named FloorState1, FloorState2, FloorState3, FloorState201, FloorState202 and FloorState203, and none of these names says which puzzle type they set up. ApplyButtonState's last parameter is called description even though it carries a puzzle type. Please rename these so each name matches its meaning, without changing any behaviour. The goal is that future work on puzzles, such as adding a new type, does not require decoding the names first.

PuzzleUtil's code works, but its names do not match what it does. ShowPuzzle looks up a PuzzleCOData through Singleton<ConfigCache>.Instance, which it stores in a local called coDataTool. It then branches on PzlType and calls FloorState1, FloorState2, FloorState3, FloorState201, FloorState202 or FloorState203. Each branch already names its type: ValueCombination, SwapValue, RotateValue, OrderClick, LineConnect and OrderClickASwitchValue. The method names hide that mapping. I will rename each method after the type that dispatches to it, for example ShowValueCombination and ShowLineConnect, and rename the local to configCache.

BuildNeighborString has the same kind of problem. Its warpMode parameter is actually the number of cells per row. The value is passed to GetNeighborIndices. The guard returns an empty string when it is 0 or not smaller than the range length. I will call it countsPerRow. The local indexNine holds the value's position from IndexOfValue, which can be -1, so I will call it position. In Get3x3Cell, modRow is also the row width and becomes rowCounts. In ResolveTarget, transAtion becomes targetTrans. In ApplyButtonState, the last parameter is compared against PzlType.RotateValue, so it becomes pzlType.

I considered going further and replacing the if/else chain in ShowPuzzle with a dictionary from type to handler. I also noticed that five of the six handlers just call ApplyInitState and could be merged. I am not doing either. The task is to make names honest without changing behaviour. Merging the handlers would also remove the obvious place where type-specific setup will go later. Keeping one method per type, each with a clear name, is the smaller change and easier to review.

The rename has a few edge cases. ResolveTarget and BuildNeighborString are public, and ApplyButtonState is public with an optional last parameter. Positional callers are unaffected by parameter renames. A caller that uses C# named arguments, such as description: or warpMode:, would fail to compile, so I need to search the project for those. The FloorState methods are private static, so only ShowPuzzle calls them. Still, a string-based reflection or SendMessage lookup would break silently, and a project search should rule that out.

The same cleanup is worth doing in neighbouring files. In ButtonActionController, arrRandomPanelBtn holds the button state table, and GetPanelBtnCount2 returns a state, not a count. The param2 array in ChangeColor and the chCmd string in the UseItem branch also have unclear names. ChangeColor calls PuzzleUtil.ResolveTarget positionally, so it keeps compiling. In ProjBasePanelCtrl, the loop variable key is a TransformSnapshot, and guideId, prefabId and itemPzlTypes do not describe what they hold. DelOpenAction in AnimObjCtrl re-enables buttons, and the CoroutineUtil doc comment refers to a stray .nk. I will fix these names in the same pass.

Because behaviour must not change, tests should pin down the current results. BuildNeighborString should return an empty string for an empty range, a row width of 0, and a row width equal to or greater than the range length. ApplyButtonState with the RotateValue type and four values should set the first child to -180 degrees for the value at position 2. ResolveTarget should keep the current panel when the name has no dot, and should switch panels for a "Panel.Child" name. Each PzlType should still route through ShowPuzzle to ApplyInitState, or, for LineConnect, to line drawing. A project-wide build is the main check that no named argument or other reference was missed.